In the speaker-tag parsing code, some local names are misleading. A variable called `digits` actually holds the index where the digits begin, and the stamp's closing index is stored in a temporary before use. Rename and tidy these so the parsing reads correctly, without changing behavior.

Right now the method that reads a line's speaker tag stores `StampEnd(line)` in a nullable `end`. It then pattern-matches that into `closing` to check that a space follows the bracket, so the intermediate variable adds nothing. Next it computes `digits` as `body + "[speaker ".Length`. That value is an index, not digits, yet it is reused both as the cursor's starting point and as the slice start and length base for `int.TryParse`. A reader could easily take `cursor - digits` to be arithmetic on a count. I want to inline the `StampEnd` match directly into the `if` and rename `digits` to `digitsStart` everywhere it is used.

Other files get the same kind of tidy-up, such as `to_` becoming `toNumber` or `newTag`, and `stem`/`text` swapping to `stemCharacters`/`stem`. Every comparison and bound stays identical. The checks are still `closing + 1 < line.Length`, `cursor == digitsStart`, and `line[cursor] != ']'`, with `NumberStyles.None` and the invariant culture. The existing tests for lines with and without a stamp, empty digit runs, and a missing `]` should keep passing, and they pin down that behavior is unchanged.